The loops in SaleItemManager use `num` as their index variable. They walk SaleItemList, needRemoveKey and the on-sale update list. `num` reads like a count or a quantity rather than a position, which makes these loops slower to scan than they need to be. I'd like the loop indices renamed to the usual conventional name so the class reads consistently and is easier to maintain. Behaviour must not change at all: same iteration, same calls, same order.

Right now the class has four plain counting loops that all use `num` as the index. The first calls `Inital` on each entry of SaleItemList during loading. The second removes expired keys from onSaleItemExpiredTime by walking needRemoveKey. The third, inside the endless coroutine, calls `UpdateTime` on every item whose `isOnSale` is set and then waits one second. The fourth, in `Showwindow`, turns each item's `mGo` on only when it is the selected item. Each loop is declared with `int num = 0; num < ... .Count; num++`. The name works, but it suggests a quantity rather than a position, and it stands out against standard C# style.

I'm renaming the index to `i` in all four loops and leaving the bounds, comparisons and bodies exactly as they are. I also considered turning these into foreach loops. The first loop passes the index into `Inital`, so it genuinely needs an integer index. The needRemoveKey loop could be a foreach, but keeping all four the same shape makes the change purely cosmetic and easy to verify. Each `i` is scoped to its own for statement, so the four loops can't collide with each other. I still need to check that no enclosing scope already declares an `i`, because C# would reject that shadowing.

Nothing outside these loops needs to change. No test can observe a local variable name, so the existing behaviour is what should be pinned down. Items are initialised with their list index. Expired keys are removed. Only on-sale items tick. Exactly one sale window object is active after `Showwindow`. A clean compile plus those checks is enough.